When a user removes an item from the material specification that is open in the Material Specification Editor and then deletes that same list from the database before saving, the editor should keep the list's remaining items on screen as a new, unsaved list. The removed item must not come back, and the deleted list must disappear from the saved list names. This sequence is easy to trigger and could lose or resurrect data, so it needs an automated test that pins down the expected outcome.

Today the editor supports creating a list, importing items from a CSV through the presenter's `ImportCSV`, saving, and deleting an existing specification chosen in `comboBoxSpecifications` after a Yes confirmation. What the presenter does with `ActiveSoilItems` when the list being deleted is also the open one still needs a look. I expect it detaches the items from the deleted list so they become a new, unsaved list. No test covers the case where the open list has pending edits at that moment, and the one edit that matters most is a row removal.

The tricky part is the row state. Calling `Delete()` on a saved `DataRow` does not remove it from `Rows`. It marks the row Deleted, and reading `r["Value"]` on such a row throws. If the presenter carries rows into the new list, or rebuilds the table, without accounting for the pending delete, one of two things probably goes wrong. Sand either comes back as a live row, or it lingers as a deleted row that breaks any code that enumerates the items. So the test should enumerate every row and read `Value`. It should require exactly `{ "Clay" }`, which fails in both of those cases.

I am writing this as a UI-level test through `ProductShell`, not as a presenter unit test, so the real path runs end to end. That path covers the navigator buttons, the selection in the combo box, the confirmation answered through `DialogAnswerer`, and the services behind `CoreServices.Soil`. I host the view in its own `Form` so the controls are created and shown, and I read `_presenter` by reflection only to drive the import, delete Sand from `ActiveSoilItems` and inspect `ActiveSoilItems`. The CSV holds two soils, each with a Base64 PNG image built with the existing `Png` helper, so one item can be removed and one can survive. The USCS list is made active first, the same setup that earlier tests in this class probably use.

The test pins down two results. `GetSoilListNames` no longer contains "Site soils", so the delete really reached the database. The editor's items are exactly Clay, with no deleted row left behind. No production code changes with this test, so if it fails, the presenter's delete handling is the place to look.